Some files in HelperLibrary carry small cleanliness problems. A `using HelperLibrary;` directive sits inside code that is already in the HelperLibrary namespace, so it does nothing. Some identifiers are misspelled, such as `cNrOfVaL` in the date-parsing code. This clutter and inconsistent naming makes the library harder to read and search. It should be tidied without changing behaviour.

This file opens with `using HelperLibrary;` even though its own types are declared inside `namespace HelperLibrary`. That directive adds nothing, since names in the enclosing namespace already resolve. The constant that holds the expected number of date parts, used where `dateSplitVal.Length` is compared and a `LoggedException` with "Wrong Format" is thrown, is spelled `cNrOfVaL` with an odd capital L. Its neighbours (`cDateDescNr`, `cDatePos`) follow a plain casing style, so it stands out and is easy to mistype when searching.

I'll drop the directive and rename the constant to `cNrOfVal`, keeping its value of 3 and the comparison unchanged. The constant is private, so only its uses inside this file need updating. Its declaration and the length check probably cover all of them, but I'll let the compiler confirm. The same sweep touches sibling files: it drops the same directive, removes redundant `ByteConversions.` qualifiers, and fixes `mParsedPrePocessorCmd`. No behaviour changes. Existing tests of the date parser, if there are any, should still pass, and a malformed date with the wrong number of parts should still throw.